The form tests never open a window the way a user does. Each test builds its mask directly and shows it inside a bare MDI container, so the main window, its menu bar and the option keys are never exercised. Two options, the concept privileges and the allowed archive numbers, are not on the main menu at all, and nothing catches that. Tests should run inside the real main window, as after a normal log-in, and open options by their menu key. They also need to press keys in a control and to answer non-modal windows as well as modal dialogs.

Right now Pocni opens the shared connection and, if there is no live oForm, creates a plain Form with IsMdiContainer set and a fixed size, then shows it. Every test that goes through OtvoriMaska builds its mask itself, for example a MaskPrivKoncept with a new BazaPrivKoncept, and hosts it in that empty container. So nothing checks that an option key is actually wired to a menu entry. That is exactly how a-priv-koncept and a-konfarhdozvbr can be missing from MeniMdi1 and MeniMdi5 in MeniDef without any test failing.

My plan is for Pocni to do what a log-in does. It sets modPrv.TekKorisnik to a Korisnik for "arhiva", calls MeniDef.InicDefMenija and InicSlikiMap, and then creates and shows a frmGlaven as oForm. The menu definitions have to be initialised before frmGlaven is built, because it probably constructs its menu bar from them for the current user, so the order matters. Opcija already exists as a private helper in StartTests and walks oForm.MainMenuStrip looking for a drop-down item whose Tag equals the key. I am moving it into this module as a public function so every test class can share it, and removing the private copy.

On top of that I am adding two ways to open a window by key. Otvori goes through MeniAktSite.MeniAkt, the same dispatch the program uses. OdMeni finds the item with Opcija, calls PerformClick, refreshes, and returns oForm.ActiveMdiChild cast to the expected type. OdMeni is the stricter of the two. If the key is not on the menu, Opcija returns Nothing and PerformClick fails at once, which is what I want the concept-privileges and allowed-archive-numbers tests to reveal. So MeniDef has to list both keys, and those tests should switch to OdMeni. One thing still needs a look: the cast relies on the new window being the active MDI child by the time Osvezi returns.

Two more helpers cover gaps I keep hitting. Pritisni builds a KeyEventArgs and calls the protected Control.OnKeyDown through reflection, so the control's KeyDown handlers run just as they would for real input. It then returns the args so a test can check Handled or SuppressKeyPress. This needs BindingFlags, so the module's imports need checking. SoDijalozi currently answers only the topmost Modal form. Some windows the code under test opens are not modal, so I am adding an optional Koi predicate that replaces the Modal check when given. The default stays Modal, so existing callers behave as before.

While moving the report tests onto this footing I also want a test for the sub-kind book in which a sub-kind that does not exist, such as 9999, is refused. Asking for the report should give no result, and focus should stay in txtSif_PodVidDok. For that, PodgOpst.Potvrdi needs ValidateChildren rather than Validate. Validate probably does not run validation for the field that still holds focus, so the bad value slips through. Beyond that new test, the tests should show that the concept-privileges and allowed-archive-numbers windows open through the menu as the expected types, and that the shared Opcija still serves the start-up tests.